The clan member list no longer fits the clan role type the rest of the client now uses for `MyClanInstance.MyRole`. It still checks the player's role against the old role enum. The search-players shortcut should keep showing only for small clans and only for players with a real role in the clan, using the current role type.

Today `_searchPlayersShortcut` is turned on when `_clanData.Count <= MaxMemberCountForHint` and `MyRole > ClanUserRole.Pending`. `MyRole` is probably now typed as the API's `ClanRole`, the same one the clan screen part uses for its `amIManagement` check against `ClanRole.Member`. If so, the comparison with `ClanUserRole` no longer fits the property's type. I'll compare against `ClanRole.Unknown` instead, because it looks like the lowest, placeholder value of the new enum. I don't want to cast between the two enums, since that would keep the old type alive and depend on both enums happening to line up.

The catch is ordering. The check only behaves as before if `ClanRole` orders `Unknown` below every real membership role. If the enum also has a pending or applicant value above `Unknown`, that player would now see the shortcut, so I still need to look at how the enum is declared. The comment above the check still says "above Pending" and may need updating to match. A test should show three things: the shortcut is active for a normal member in a clan of at most `MaxMemberCountForHint` rows, inactive when the role is `Unknown`, and inactive for larger clans.